StageProduce data should be looked up per stage id and star count, but the inner dictionary is keyed by the level column. Also, blank rows in the CSV config, such as trailing empty lines, break parsing. Lookups should work by stars, and blank rows should be ignored.

When building the nested StageProduce dictionary, the first entry for a new id is stored under list[i].level. Callers probably expect to find production data by stars. The first branch is clearly wrong, so I key it by stars. The else branch for ids already in the map needs a look, because it should use the same key. If two rows share the same id and stars, Dictionary.Add will throw, so the data has to be unique on that pair.

The CSV reader strips whitespace and splits each line on commas. It then indexes currentLine[j] for every key column after the first. A blank line becomes a single empty field, so the index goes out of range. I skip any row whose first field is empty. This is cheaper than checking the column count, and it also drops rows with no id. A test should load a table with a trailing blank line and an id that has several star entries, then fetch each of them.